When I print all pages and the documents have different orientations or paper, everything comes out on the first document's settings. A landscape document printed after a portrait one is printed portrait. Each document's pages should print on that document's own printer, paper and orientation.

PrintPages currently stores the whole list of (document, page) points in m_listPrintPages and resets nNowPage. It calls SetPrinter once with the first page's document, then starts a single printDocument.Print(). Under Mono the first page's settings stay in force for the entire job, so later documents inherit its orientation and paper. Changing the page settings per page while the job runs would be the obvious alternative, but Mono ignores that. The dependable fix is one print job per document. I group the pages by the X coordinate, which holds the document index. For each group I set m_listPrintPages to that group's pages, reset nNowPage, call SetPrinter for that document and print. GroupBy keeps the order in which keys first appear, so the page order stays the same as long as a document's pages are contiguous, which they probably are. The existing try/catch still wraps all of it.

For the test, I give the third document landscape and print all pages. It should check that the pages come out in order with the right content, and that the recorded orientations are portrait then landscape. A preview controller that runs more than once discards the previous run's images, so the test has to copy them at the end of each run. The table print-setup fix and the shared dialog helper go alongside this work.